The device manager singleton does not answer to the names other code expects of a device monitor. Callers need the connected Android device, the connected storage device, a phone reached over Wi-Fi, one current device to talk to, and a check that a given device is still attached. Without these, the code that uses the device monitor cannot build.

Today the device manager keeps `CurrentAndroidDevice` and `CurrentStorageDevice`. It can list devices through `GetAndroidDevices(false)` and `GetStorageDevices(false)`, and it has a list-based `Exists` helper. The new connection manager hands `DeviceManagerEx.GetInstance()` out as an `IDeviceMonitor`, and the adapters expect that monitor's names. I'll add `ConnectedAndroidDevice` and `ConnectedStorageDevice` as thin aliases over the existing fields. Copying the state into new fields would risk the two falling out of step. The `Exists` overloads that take only a device just pass the freshly listed devices to the list-based helper.

Wi-Fi has no connection code of its own in this library, so `ConnectedWifiDevice` is a plain settable property that only a caller fills in. `CurrentDevice` prefers the Wi-Fi device and falls back to the Android device, so it can be null when neither is set. It returns object because the two types share no base. Whether the class actually declares `IDeviceMonitor`, and which members that interface requires, still needs a look. A test should pin down that the aliases read and write the same state, and that `CurrentDevice` prefers Wi-Fi.